The QuickOrder page's lists don't show proper rows. The item list, the cart list and the history list have no row layout, so they don't display entries the way the order screen needs. Each list should show its rows with the layout meant for it, so users can read items, cart lines and history while ordering.

Right now this constructor only calls InitializeComponent. The other partial declaration of QuickOrder has its own parameterless constructor, which sets a template on lst_quickorder, starts a sync and loads data. That one is going away, so the row layouts belong here. The cells are already built in code by factory methods such as CreateInventoryCell, so I will give each list view a DataTemplate over its factory rather than write templates in XAML. ItemListView gets CreateOrderLineCell, CartListView gets CreateItemCell, and detHistoryView gets CreateInventoryCell. These assignments must come after InitializeComponent, because named elements are null until then.

Both partial files carry XamlCompilation, and repeating that attribute across partials is probably a duplicate-attribute error, so I'll drop it here. I'll also drop the unused ZALROZA.Model and CommunityToolkit usings. I still need to confirm that the XAML declares all three names and that each factory exists with a matching signature. A test should check that each list gets a non-null template that yields a ViewCell, and that the details button's CommandParameter now binds to i_pri.